The chapter controllers report failures through FailWith, FailWithException and ExecuteChildTaskAndComplete using bare integer codes such as 6, 10 or 25. A reader cannot tell what a number means without searching for other call sites, and nothing stops two different failures from sharing a code by accident. Each chapter error code should have a readable, shared name that is used everywhere these calls appear. The numeric values must stay exactly the same, because logs, reports or anything else that already keys on these numbers must keep working.

Right now every failure path in this controller passes a literal integer as its error code. Examples are 25 when chapter resources cannot be loaded, 26 when prepare-load fails, 10 to 13 for getting or parsing chapter and investigation data from ES, 3 when investigation.Update throws, 4 when the current location is null, 1 when the calls api list cannot be loaded, 5 when a location change fails, and 6 for any scene restore failure. Code 6 alone appears three times, in the restore-by-script path, the restore-by-data path and its catch block. The same pattern runs through the sibling controllers that handle localization, origin, next chapter, investigation launch and the newspaper. There, 2, 7, 8, 9, 14, 15, 16, 22, 23 and 27 are scattered about the same way.

The problem is not behavioral. It is that the numbers carry no meaning at the call site and have no single owner. The newspaper controller even has a comment saying it "fails with code 14". That is the kind of cross-reference a name should carry. Without a central definition, picking a new code means scanning the project for unused integers, and nothing catches a collision.

I'll use ChapterErrorCode members at every call site, named after the existing Lang message keys: CANT_LOAD_RESOURCES, PREPARE_LOAD_FAILED, GET_CHAPTER_DATA_FROM_ES, INVALID_CHAPTER_DATA, GET_INVESTIGATION_DATA_FROM_ES, INVALID_INVESTIGATION_DATA, CANT_RESTORE_INVESTIGATION, CURRENT_LOCATION_IS_NOT_DEFINED, CANT_LOAD_INVESTIGATION_SCRIPT, CANT_CHANGE_LOCATION, CANT_RESTORE_SCENE, and so on. Matching the Lang key names keeps the code, the log text and the user message visibly tied together. Scattering per-class private constants would be an alternative, but it would not stop collisions across controllers, and several codes (1, 10, 11, 25, 26) are already shared between files. One enum-like type is the right owner. I still need to check how FailWith, FailWithException and ExecuteChildTaskAndComplete declare their code parameter. If it stays int, the members must convert cleanly. Otherwise the signature changes, and every caller across the chapter controllers has to move at once.

One call site needs care. The "Investigation not found!" branch passes 0 together with chapterErrorCantChangeLocationMsg. I'm mapping 0 to UNKNOWN rather than inventing a new, more specific code, because the goal is a pure rename with identical values. Changing that code would be a separate decision. Likewise the script-runner init failure in the other controller uses 27 but reuses chapterErrorPrepareLoadFailed as its message. It gets its own name, INVESTIGATION_SCRIPT_INIT_FAILED, without touching the message. The log strings and Lang arguments stay as they are everywhere.

The underlying values must match the old literals exactly: UNKNOWN 0, CANT_LOAD_INVESTIGATION_SCRIPT 1, CANT_LOAD_LOCALIZATION 2, and so on up to 27. Anything downstream that reports or filters on these numbers probably depends on them. So I'll give each member an explicit value instead of relying on declaration order. The newspaper comment mentioning code 14 remains accurate as long as NEWSPAPER_IS_NOT_DEFINED is 14.

A test should pin the numeric value of every member to its former literal, so that a reorder or insertion can't silently renumber codes. It should also check that no two members share a value. Beyond that, one or two behavioral checks are worth having. A failing restore task should still surface code 6, and a null current location should still surface code 4. Those confirm the wiring through FailWith and ExecuteChildTaskAndComplete is unchanged.